Several things break when you play around in the drawing screens or go back to the start scene. Going back to the start animation creates a second Umeng lifecycle callback and a second GameManager. Each Umeng event then reports twice, and the setting object that was kept gets replaced. The "animation end" event can fire more than once per loop when more than one part of a rig listens for it. A multi-finger touch followed by a single finger can make the drawing camera jump. Only "sticker1" ever plays when a sticker lands in the pattern. Each should happen exactly once and behave the same every time.

UmengAndroidLifeCycleCallBack calls DontDestroyOnLoad in Awake, so every load of startAnimation brings another persistent copy. Each copy forwards onPause, onResume and onKillProcess, so events repeat. I'll keep a static instance. A later copy destroys its own GameObject and returns before calling DontDestroyOnLoad. This is better than looking up existing objects by name, which breaks if the hierarchy changes. GameManager has the same issue and needs the same guard, with the first instance kept. In DrawJobsTests the Umeng test will reload startAnimation, step once, and assert that FindObjectsOfType finds exactly one callback. The order of the printed Umeng lines still has to match. StartJobsTests will check that GameManager.instance stays the same object after the reload.

For animation ends, AnimationEventUtil probably attaches its end event to the clip each time it sets up. A clip shared by several listeners then collects duplicate events, and the end fires more than once per loop. I'll rename the test to AnimationEndReportsClipNameOncePerLoop. It builds a dragon with a tail child that has an Armature but no Animator, and a body child that has the Animator. A util on the parent has to handle the tail without throwing. After one step the clip must hold a single event. A second util added on the body must not add another.

For the camera test, after the existing pan I release, touch with three fingers, drop back to one finger at Mid, and step. The camera x must stay at 0.8 × 16/9. The pan code most likely takes the leftover finger's position as a drag delta. Finally, in drawgame and DrawDressC, UnityEngine.Random.Range with int bounds excludes the maximum. So Range(1, 2) always gives 1, and Range(1, 3) is needed to play sticker1 or sticker2.